Some battle story triggers read positions from config tables, and those positions come out wrong or throw on machines whose locale uses a comma as the decimal separator. Monster appear and monster move triggers are affected. Tables are written with a point as the decimal separator, so these values must parse the same on every player's device, whatever the system culture.

MonsterAppearTriggerConfig and MonsterMoveTriggerConfig split their parameter string on commas, then call float.Parse on the coordinate parts with no culture given. That uses the current culture. The existing comment admits that the table's decimal separator has to match the culture. Under a German-style locale, "1.5" probably parses as 15 or fails, so monsters spawn or move to the wrong place. Switching the tables to the local separator isn't workable: the comma already separates fields. So I'll pass CultureInfo.InvariantCulture to every float.Parse on Pos, add the System.Globalization using, and rewrite the comment to say the table must use a point. The int.Parse calls for ids and indices stay as they are.

The same pattern shows up in the tutorial and intro config classes, so those float parses get the invariant culture too. Otherwise behaviour would differ between systems. A test should set the thread culture to something like de-DE, parse a parameter string whose coordinate fields are "1.5" and "2.25" through both triggers, and check that Pos equals (1.5, 2.25).